When a composite activity is copied with the keyboard shortcut and then pasted, its child tasks are looked up in the live workflow at paste time, not captured at copy time. If a child is deleted or changed between copy and paste, the pasted copy loses that child or picks up the changed version. Copy should snapshot the whole activity, children included, so that paste reproduces what was copied.

Right now GetDataForCopy gathers the activity, its parameters, results and ports into a CopiedActivityData record, but child tasks are only held as ChildTaskInfo parameters carrying a ChildTaskGuid. The paste path resolves each of those by calling GetDataForCopy(originalChildTaskGuid) at paste time and skips the child when the result is null. So the clipboard content is partly a reference into the current document, not a snapshot. Any deletion or edit of a child between copy and paste silently changes what gets pasted.

The fix I want is to resolve children recursively while copying. In GetDataForCopy, for each ChildTaskInfo parameter I call GetDataForCopy on the child's Guid and keep the non-null results in a dictionary keyed by that Guid. That dictionary lives on the record as a Children property with an init accessor that defaults to an empty dictionary, so the positional constructor and any other callers of it keep working. Paste then does TryGetValue on copied.Children instead of querying live state. A missing child is still dropped without notice, which matches the existing comment. The recursion handles nested children naturally. A test should copy a parent with a child, delete or edit the child, then paste and check that the original child is recreated.